Across the security business objects, assigning null to a navigation property such as secModule, secSetting or secSettingValue also wipes the matching foreign-key Guid. Code that clears the object reference but still relies on the key ends up with lost ids. Setting a navigation to null should leave the stored key alone.

Today each navigation setter works the same way. It stores the object in its backing field. If the value is non-null, it copies the principal's id (GuidModule, GuidSetting, GuidSettingVaue and the rest) straight into the key's backing field. If the value is null, it sets that key to null. In this file that applies to secModule, secSetting, and the setter that fills _GuidSettingVaueDefault from GuidSettingVaue. So a null assignment, whether from a serializer or from caller code dropping a reference, silently destroys the foreign key. I only want non-null values to drive the key. I'll remove the null branch instead of adding a flag, because the key already has its own setter for anyone who really wants to clear it. The recursion-avoidance note in the comments still holds, but every comment that says "null clears" has to become "null keeps". The same pattern appears in the sibling entities: secGeoCountry, secCompany, secUser, secMembershipModule, secCompanyModule, and the Guid?-typed variants. All of them get the same edit, and I still need to check the files I haven't opened.

One edge case: once a navigation is nulled, the object and the key can disagree. The key may point at an entity while the reference is null, and some code might have relied on clearing the navigation to clear the key. That needs a look. A test should do three things. First, set the key, assign a principal and check the key updates to the principal's id. Second, assign null and check the key keeps its last value. Third, set the key directly to null and check that still works.